The fight-request path in MainMenuSceneManager copies characterId into a local alias used only once, which adds noise without meaning. Tidy it so the player's character id passes straight through, with no change in behaviour, matching similar cleanups elsewhere in the UI code.

Right now, when a fight is requested, the code turns off ScreenManager input and copies characterId into myId. It then picks foeId with UnityEngine.Random.Range from 0 up to, but not including, CharacterCount. After that it calls SetFoeRegularLevel and passes myId, foeId and infinityId to RequestFight. myId is never read anywhere else, and nothing reassigns characterId between the copy and the call, so the alias gives no snapshot or safety. It is just one more name for a reader to keep track of. I am cutting it and passing characterId directly. I am not renaming the parameter, since that would touch more than needed.

The same kind of tidy-up goes into PopupManager, where GetComponent<T> gets returned directly, and into LocalizedText, where CurrentLanguage is read inline. Behaviour has to stay the same, so the one thing worth checking is that RequestFight still gets the player's character id unchanged.